The booking activities leak handlers on shared singletons. Each activity subscribes to FragmentsManager's OnCallFinish with an anonymous handler that is never removed, so destroyed activities stay referenced and still receive finish requests. Each resume also adds another OnSplitPaymentBookingComplete handler, so handlers pile up. Destroyed activities should be released, and each live activity should hold exactly one subscription to each event.

In OnCreate the activity attaches an inline lambda to FragmentsManager.Instance.OnCallFinish. The lambda calls Finish when the event names this activity. Because the lambda has no name, OnDestroy has nothing to unsubscribe with. The singleton therefore keeps every destroyed instance alive and keeps calling into it. OnResume has a separate problem: it adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel every time, while OnDestroy removes it only once. After several resumes, a single completion runs the handler several times.

My fix is to move the lambda body into a named method, FragmentsManagerOnCallFinish, with the same activity == this check. OnDestroy then detaches it before ClearBackStack. I considered moving the OnResume subscription into OnPause instead, but unsubscribing before subscribing in OnResume is smaller and keeps the existing OnDestroy removal as it is. Removing a delegate that is not attached does nothing, so the first resume is unaffected. The other activities follow the same pattern and need the same treatment. One of them already uses InstanceOnOnCallFinish, so for OnCallFinish only its unsubscribe is missing. A test should check that, after several resume cycles, one completion runs the handler exactly once, and that raising OnCallFinish after destroy does not reach the activity.